Typing a name into the name-input modal, pressing the blue button and confirming should show that name on the confirm step and pass it to the end callback under the "name" key. This flow needs a regression test.

The guest tests cover the first great man and other title-screen flows, but nothing drives InputNameModalManager from start to finish. I want a test that boots to the title and creates the manager. It calls init with the TitleSceneController canvas, an end callback that captures the dictionary, and an empty starting dictionary, then opens the modal with openModal(0). The test sets the InputField text to a non-ASCII name, "ヨハン", so the check is not limited to plain ASCII. It then clicks the footer's blue button and lets the modal animate.

The test should pin down two things. First, the second ModalText on the confirm step shows the typed name. Second, after clicking the first blue button, RunUntil sees the callback fire and ended["name"] equals the typed string. Whether the manager actually stores the value under "name", and whether it handles an empty starting dictionary, still needs a look in its code. Waiting with RunUntil instead of a fixed run avoids guessing how long the close animation takes.